The `#endregion` markers in the `Game` class carry trailing comments like "// region #1", "// region #2" and "// region #3". These numbered labels add noise and say nothing useful. Since each region's name is already on its opening `#region` line, the closing markers should be plain.

In `Game`, each `#endregion` ends with a comment naming it by number. One region is the accessors for saved data, which wrap `BSF.Decrypt` calls such as the one on `_free_gold_pack`. Another holds the `Save` and load helpers. The numbers are arbitrary and fragile: if a region is added, removed or reordered, the labels stop matching. The opening `#region` lines already carry descriptive names, such as "Accessors For Saved Data" and "Encrypt/Decrypt for saves and loads operations", so the numbers duplicate nothing useful. I could rename each trailing comment to match its opening name, but that just creates another copy that can drift. Removing the comments outright is simpler.

This only touches comments, so compiled behaviour is unchanged and no test is meaningful beyond a successful build. The same tidy-up is happening in a doc comment in `ReserchAll5Button`, which is being shortened. I should probably look over other scripts for similar numbered `#endregion` labels so the style stays consistent.